The Bevels example in the chart samples center no longer compiles. Its designer code refers to the specific property grid and its filter event handler by a namespace where those types do not live, so the samples center cannot be built or run. Bevels should build again, open from the center's tree like any other sample, and show its property grid with the usual property filtering, so that the whole center can be exercised.

Right now the designer part of BevelsExampleControl declares, constructs and wires up specificPropertyGrid1 using GarteTo.Examples.Charts.Common.SpecificPropertyGrid and GarteTo.Examples.Charts.Common.FilterPropertyEventHandler. The common grid types now sit under a SamplesCenter.Common namespace, so those names fail to resolve. The field type, the constructor call and the FilterProperty subscription all have to point at the same place. If the delegate type were missed, the subscription to specificPropertyGrid1_FilterProperty would still fail even after the grid type resolved. Written unqualified from inside GarteTo.Examples.Charts.Features, SamplesCenter.Common is looked up through the enclosing namespaces first. I still need to confirm that it lands on the intended namespace and that no closer SamplesCenter shadows it.

I could add a using directive, or move the grid back into the old namespace, instead of rewriting the names. But the designer writes fully qualified names and would overwrite a hand-tuned style the next time the form is opened. Moving the grid would also break whatever else already uses the new namespace. So I keep the designer's own style and change only the qualifiers. Other sample designers probably carry the same stale references, and I should check them in the same pass. A test should open Bevels from the center's tree and confirm that its chart viewer and property grid are present and that filtering still runs.